A saved game cannot be fully written to XML and read back. A building's owner is not stored as data that survives the round trip, so a loaded game can lose who owns each tile. Loading a save should give the same state, and play should continue exactly as it would have.

Building keeps a reference to its Player in the owner field, and the constructor sets it. That reference is a whole object graph, not a value that XML serialization can write out and restore as the same instance. Elsewhere the game reads players, regions and cards from XML, and cross-references are written by a stable key, such as a card's region name or a building card's type name. The owner should be handled the same way. I will expose an OwnerColor property under the element "owner". On write it gives owner.Color, or null when there is no owner. On read it looks up the player with that colour in GameState.Instance.Players through FirstOrDefault. The file then needs System.Linq.

The awkward case is read order. The lookup only works if Players has been read before the buildings on the board. Tiles still in a player's stacks get their owner from the Player's Tiles setter, which probably makes the order matter less for those. A null colour must give a null owner and not an exception. The save-and-load test should check that the candidate actions and the final saved XML match after each reload, which covers ownership.